When the filter profile column is refreshed quickly, for example by switching datasets or fields in rapid succession, it can misbehave. A run that was superseded can still fill in its rows. The wait cursor can be cleared while the newer run is still working. The progress indicator can fail to appear or stay hidden. Each refresh should show only its own result, keep a correct busy state, and display progress reliably.

Right now the refresh method calls CancelAsync and Clear. It then creates a new CancellationTokenSource, stores it in _cts, and the Task.Run lambda reads _cts.Token when it runs. If a second refresh starts during the await, _cts already points to the newer source. The older run then holds the wrong token, and once its profile returns nothing tells it that it was cancelled. The finally block always sets Mouse.OverrideCursor to null, so a superseded run that finishes late clears the cursor that the current run set. Also, after Clear nothing puts the scroll viewer back as Content. ShowProgressIndicator swaps Content to _ctlProgress without making sure it is visible, and it may have been hidden earlier.

I'll put the source in a local cts, assign it to _cts, and use cts.Token in both the lambda and the Task.Run call. Right after the await I'll call ThrowIfCancellationRequested, because GetProfile can return without throwing and the existing catch already handles cancellation. The finally block will reset the cursor only when _cts still equals cts, since comparing references is the easiest way to tell whether this run is still the current one. I'll set Content = _scrollViewer after Clear, and call WpfUtil.SetVisibility on _ctlProgress before showing it. A test should start two refreshes back to back and check that only the second adds rows and that the cursor stays overridden until the second run finishes.